The statistics class exposes its third-moment value under the misspelled property name `Assymentry`. Anyone reading or calling it has to reproduce the typo. It should be spelled correctly, as `Asymmetry`, so the API reads properly and callers, including the tests, use the correct name.

The statistics type keeps its moments in a `stats` array. Index 3, the skewness, is reached through a property named `Assymentry`. That spelling is simply wrong. I am renaming the property to `Asymmetry` and keeping the getter and setter as they are, both backed by `stats[3]`. I am not adding a second alias property. Nothing suggests the old name has to stay available, and two names for one value would only confuse readers. While in this code I am also renaming `indices` to `cumulativeCounts`, `boldSum` to `countBefore`, and `begin`/`end` to `timeAtMax`/`timeAtMin` in the quantile and time code. I am replacing the bare `100` in the bucket width with `Statistics.HistogramLength`, which should leave behaviour unchanged as long as that constant equals 100. I still need to confirm that.

A rename breaks every caller of the old name. The test that checks the uniform sample's skewness reads `s.Assymentry`, so it has to switch to `s.Asymmetry`. That test should keep asserting a value of about 0 to four places, which confirms the renamed property still returns `stats[3]`. I should also search the rest of the project for any remaining uses of the old name.